Combat stops reacting to touches once the dispatcher reports touch input under its current dispatch ids. Combat still switches on the older touch-down, drag and up ids, so presses, drags and releases fall through. Combat input, such as power-meter dragging, needs to work again.

Combat's OnReport switches on aDispatch.m_DispatchID and handles cTouchDown, cTouchDrag and cTouchUp. Each case casts m_Params[0] to InputTouchItem and runs the press, drag or release logic, including the power-meter drag tied to mTouchIdPowerMeterDrag. CDCore now turns screen touches into TOUCH_START, TOUCH_UPDATE and TOUCH_END reports, so the old case labels no longer match what arrives. The fix is to rename the three case labels to the matching new ids. The case bodies stay as they are, because the payload is still an InputTouchItem in m_Params[0].

I also need to check other listeners that still switch on the old ids, and the dispatch id enum itself. A test should pin down the order TOUCH_START then TOUCH_UPDATE, reports only between TOUCH_DISPATCH_START and TOUCH_DISPATCH_END, and TOUCH_END when INPUT_BLOCK interrupts a touch. Combat should also release a power-meter drag on that blocked end.